In DisableSearchDetailView, the search state is fetched into a temporary local variable that is used only once, on the next line, to cast it. That adds noise to a small method. Tidy it so the lookup and cast read as one step, with behaviour left unchanged.

Right now DisableSearchDetailView calls GetState(StateNavigation.SEARCH_STATE), stores the result in a local VState named state, and on the next line casts it with as to InvoiceOrCreditNoteTransactionSearchListState. Nothing else reads state. The intermediate variable adds a line and a name without telling the reader anything. I want the as-cast applied straight to the GetState call and assigned to invoiceOrCreditNoteTransactionSearchListState in one expression.

Semantics must not move. A null from GetState, or a state of some other type, still turns into null through as. The existing null check then skips DisableDetailState, exactly as before. I'm keeping the separate null initialisation of the variable. Folding it into the declaration would be a slightly bigger edit than this small cleanup needs. No callers or other files are affected. A test only needs to confirm that DisableDetailState is still called when the search state has the right type and is skipped when it is missing or of another type.